When a reservation from the channel manager carries several guests, or guests with incomplete data, the guest import misbehaves. Card and address details from one guest can show up on the next guest. Card numbers longer than 16 digits are not masked or stored. A guest with no phone or email on file can make the matching step fail outright. Guests without a date of birth can have their stored DOB changed anyway. Each guest should be imported only from its own data. Missing fields should be tolerated, and existing profile data should not be disturbed when nothing new arrives.

The import loops over crResGuest and, for each guest, reads contact, card and address fields into working variables: wsCctype, wsCcnum, wsCcexp, wsCcname, wsGa1 through wsGa3, wsGcity and wsGzip. They are assigned only inside null checks, such as when gsCardType is not null, and inside a try block. Nothing clears them at the top of an iteration. So if guest one has a card and an address and guest two does not, guest two keeps guest one's values and they get written to guest two's profile. The cleanest fix is to reset all nine to empty strings right after Tele and Email are read, before the try. Every later "if not empty, append to SQL" check then sees only the current guest's data.

The card number handling masks the number by working out vCCno_CNT as the length minus 4. It is gated on the length being over 4 and at most 16. Anything longer falls through with crCCNoEnc left as "", so a 19-digit card number is silently dropped. The masking arithmetic only needs more than 4 characters to keep the last four, so I will drop the upper bound. I am not adding another cap, because the card schemes that send longer numbers are legitimate. The column width that crCCNoEnc goes into still needs a look, to confirm it takes the longer value.

Guest matching branches on whether phone and email are present. It calls gsTelRes.Trim() and gsEmail1.Trim() directly in every condition, in both the "first name empty" block and the "last name empty, first name present" block. Email is already read with a null guard and trimmed, and Tele is probably built the same way just above. Where either raw field is null, these conditions throw. Depending on the surrounding handling, that probably aborts the guest or the whole reservation. Switching the conditions to Tele and Email fixes that and keeps the four cases the same: both present, both empty, email only, phone only. The SQL text inside each branch still trims the raw fields. That is fine, because each branch only reads the field its condition has confirmed is non-empty, and a non-empty Tele or Email means the raw field was not null.

On update, DOB is appended when wsDob != "". The no-date value for wsDob is NullString, not the empty string, so the guard almost never skips. A guest without a birth date therefore gets DOB set to whatever NullString expands to, probably wiping a DOB already stored. Comparing against NullString lines the guard up with how wsDob is assigned elsewhere. I should check that every path that sets wsDob uses either a real quoted date or NullString, so nothing slips through as "".

I am leaving the other field guards alone. They compare against "", and now that the fields are reset each iteration, those comparisons are correct. The SQL building pattern itself is untouched.

Tests should cover four things. First, a reservation with two guests where only the first has card and address data: the second guest's profile must not pick them up. Second, a guest with a 19-digit card number: it must come out masked with the last four kept. Third, a guest with only a first or only a last name and a null phone or email: matching must not throw and must take the right branch. Fourth, an existing guest with a stored DOB updated from a booking without a DOB: the DOB must stay unchanged, while a booking that does carry one still updates it.